Turning on unauthorized tracking (the `velrerex.federation.tracking.unauthorized` meta switch) does not work today. Critical tracking events go to a fixed address that fails. The client reports a federation error and leaves the pack on disk, so nothing is ever delivered. In this mode, events should be posted straight to the regional tracking service, identified as the anonymous device with the client id and connection key. A pack that is sent should be cleared. A pack that fails should stay on disk and not be counted as logged. Separately, asking for pending payment orders must answer false when the server replies with an error.

Right now, calling `Tracking_Critical` with unauthorized tracking on sends the pack to one fixed tracking address. That call fails and becomes a `fed_error` whose url names the tracking host. The existing test pins exactly this: a new error appears, one file stays in the tracking directory, and no log is recorded. So the test only proves that the failure is handled. It never shows delivery, because in this mode nothing is ever delivered.

I want the unauthorized path to post the logs itself, to the region-specific tracking host, on the `log_direct` route. The request needs a `user` header of "Anonymous:" plus the device uuid, along with the `client_id` and `connection_key` headers. Sending through the federation server is not an option here, because this mode exists for when there is no authorized session. A direct post that carries its own identifying headers is the only route that fits.

The test should send two events back to back. It should check that each is logged once, that the tracking directory ends up empty, and that the last upload went to the regional host with the expected headers. For the failure case, I make `log_direct` return 503 and send a third event. I wait until the server has received a request whose logs contain it, then let two more frames run so the failure handling can finish. After that, exactly one pack file should remain and nothing should be logged for that event. The server fail hook must be cleared in the `finally` block, or it will break later tests.

In the payment test, an error reply to `order_pending_list` should make `Payment_GetPendingOrders` call back with false. I still need to check what the callback does on that path today; it should never stay silent or report success. I will set the fail hook for that route, wait for the callback, and assert false before the fail hook is reset. The `DlcDiskIndex` constructor also now takes the server version, so its callers and the DLC tests have to change with it.